When no monster is within range on a call, the attack routine still hits the last foe it chose earlier, as long as that object still exists. Attacks should only land on a foe picked during the current call; with no candidate, nothing should be attacked.

The method resets distance and distance1 to 100 at the start, so foes 100 or more units away are never chosen. It then scans objects tagged "monster_W2_0(Clone)" and picks the nearest. The field target, though, is never reset between calls. When the scan finds no candidate this time, target still holds the previous pick, and the final null check passes. That sets normalattack on a foe that may have walked out of range. The existing comment even describes this carry-over.

The simplest fix is to clear target alongside the distance resets, before the scan. I prefer that to adding a "found" flag, because it keeps the single null check at the end meaningful and matches how the distances are reset. I'll update the comment too. A test should cover three cases. First, a foe is chosen, then moves 100 or more units away, and the next call triggers no attack. Second, a foe in range is still chosen. Third, with no tagged objects, nothing happens. I should also check whether other code reads target between calls and expects it to persist.